The check that flags unassigned block outputs (STL108) only behaves correctly when the block is the first one in the source. If another block comes before it, the diagnostic is missing or attached to the wrong place. Each block's outputs should be checked on their own and reported at that block's line.

The existing test runs outputs.scl with IsCompileCall=true and expects a single STL108 at line 11, and none without that option. Every case there has the block with outputs as the first block in the source. The symptom suggests the check probably resolves the block whose outputs it examines by taking the first block of the source, or reuses state from it, rather than using the block it is currently visiting. That assumption needs to go: the outputs check has to be scoped to the current block, and the location it reports has to come from that block. I still need to look at how the block walk hands its context to the check.

The test should prepend an empty VOID function named "First" to the same outputs.scl text and run it with CPU 1500 and IsCompileCall true. The prefix adds two newlines, so the expected result is exactly one STL108 at line 13. That pins two things. The empty function, which has no outputs, produces no diagnostic. The real block's diagnostic is still found and reported at its shifted line.